When scratching off the cover, starting a new press draws a line from where the previous press ended to where the new one begins. This wipes out a strip the user never touched. Each press should begin erasing only where the pointer actually is.

Right now `Check_bool` on `EraseController` only reports `Input.GetMouseButton(0)`. Nothing marks the start of a new press. The stroke state from the last drag probably survives the release, so the first frame of the next press joins the old end point to the new one. My fix is to detect `Input.GetMouseButtonDown(0)` there and call `setCanClear(canClear)`. Re-applying the current `canClear` value looks like the existing way to reset the stroke start without changing whether clearing is allowed. I still need to confirm that this is all `setCanClear` does. I prefer this to adding a separate reset path, because `Check_bool` is already polled every frame and is the natural place to see a fresh press.

The test uses a 200 by 200 white texture with `R` at 10 and makes two short drags. Both are at x 0.65, one near the top and one near the bottom. Pixel (160,160), which the first drag covers, must be erased. Pixel (155,100), between the two drags, and pixel (80,80), well away from both, must both stay white. Together these show the drags are not joined.